In the cheesecake level, once the bowl has gone into the blender and the jug is moved over the pan, the jug does not end up over the pan. The blender faces away from it. The jug should sit just above the pan and stay in the main camera's view, so the pour reads correctly on screen.

Right now the level places the "blender" root at (4.749, 1.53) with a uniform scale of 0.01, because it is drawn in hundredths. "BlenderBody" sits under it at local (-54.9, 147). The jug therefore hangs off to the left of the blender, and that is not toward the pan, so the pouring pose lands off target. I could move the pan, or re-author every child offset. Mirroring the root is simpler. A scale of (-0.01, 0.01, 0.01) flips the local x axis so it points left in world space, and the whole assembly (body, cap, mix, buttons) turns to face the pan without touching any child. With the flip, the root has to shift to x 3.664 so the jug lands in the right place. Negative scale can reverse collider and winding behaviour, so the cap's BoxCollider center and any rotation-based pour animation still need a look.

The test should pin the outcome down. After ToBowlInBlender and ToJugOverPan, the BlenderBody's world x should be within 0.75 of PaneWithBase's x, and its y should be above the pan. The main camera should be active, and the jug should project inside an 800×600 screen. The existing z-angle and Pour checks must still hold.